The start test boots the phone app on its own, against an unreachable address. The app is meant to start once per process, as it does on a phone, so other tests cannot reach a running app with a live server. We want one shared phone and server per test run, and a start test that checks the first screen it shows.

Right now StartOpensOrganisationSearch calls Sporty.Device.Phone.Start itself, pointing it at port 9 on loopback and a fresh temp folder. It then renders the screen and checks for the organisation search page, the name entry and the ">" button. That works only while this is the sole test to start the app. Since the app starts once per process, any club or search test that needs a real API would clash with it or have to repeat the start.

So I'm moving the start into the static constructor of a test-side Phone type. It picks a free port, launches the API server, waits until the heartbeat answers or a hundred tries pass, starts the device and captures FirstScreen once. The Db collection takes it as a collection fixture. TestDb.Init then has to set the locator again on every call, and Phone.Run has to point it back at the app's container. Otherwise the two containers clobber each other. The start test keeps its three assertions, now against FirstScreen, and drops its Sporty.Device using.